Battle-type handling is written with bare numbers: 1, 2, 30, 31, 52 and so on. The battle controller, the city HUD, the root navigation and the battle-entry flow all compare BattleOriginalInfo's BattleType against these literals. A reader cannot tell what "case 71" or "!= 31" means without searching elsewhere, and it is easy to type the wrong number or miss one site when a type is added or renumbered. Every battle type should be referred to by a readable, shared name. Game behaviour must stay exactly the same.

Today InBattleController branches on BattleOriginalInfo.GetInstance().BattleType in several places, always with integer literals. The end-of-battle switch special-cases 52, 53 and 54 for the scripted teaching battles, 11 and 12 for arena settlement, and 71 and 72 for tournaments. OnPreloadResource, ShowSettlement, the result handler and CreateUISettleMent each test "!= 31 && != 30" to keep dungeon battles away from the regular settlement controller. The level-name switch maps groups of numbers to scene indexes. The start-request switch sends a different request for 1, 2, 3 and 4. LogicHUDCity, LegendRoot and GoIntoBattle repeat the same numbers, and the city code resets the type to 0.

The cause is that the set of battle types has never been given names. Meaning lives only in scattered comments, some of them Chinese (主线, 日常), and in Debug.LogError strings such as "BT_PlotlineTeachOne over", which already hint at a naming scheme. I will add named constants to ConstantData following that BT_ pattern, one per value. BT_NoBattle is 0, BT_PlotlineBattle 1, BT_DailyBattle 2, BT_PropBattle 3 and BT_ActivityBattle 4. The arena pair is BT_ArenaNPCBattle 11 and BT_ArenaPlayerBattle 12, and BT_InfinityBattle is 21. The dungeon group is BT_DungeonActivityBattle 30, BT_DungeonBattle 31 and BT_MainCharacterBattle 32, followed by BT_PlotlineBattleFromSmithy 41. Teaching is BT_TeachDemo 51 and BT_PlotlineTeachOne, Two and Three at 52 to 54. Then come BT_ChallengeArena 60 and BT_FiendBattle 70, and finally BT_TournamentNpcBattle 71, BT_TournamentPlayerBattle 72 and BT_RaidBossBattle 73.

These have to be C# const fields, not static readonly or properties, because they are used as switch case labels, which need compile-time constants. I am also choosing constants over an enum. BattleType is probably stored and assigned as a plain integer, and the values probably come from or go to the server. An enum would force casts at every assignment and comparison, and would widen the change well beyond renaming. Constants of the same type as BattleType drop in without touching any logic.

The main risk is a wrong mapping, which would silently reroute a battle. 30 and 31 are easy to swap: the dungeon-activity and dungeon cases take different paths in the result handler, which checks == BT_DungeonBattle, and in LegendRoot, where one goes to GotoDungeon and the other to GotoDungeonActivity. I will check every replaced literal against its constant value, one by one. Two switches also need care: the one that includes 60 only in the scene-index group, and LegendRoot's, which lists 1, 51, 53 and 54 but not 52. Group membership must stay exactly as it is. Some comments, such as "Only types 1 to 4 send a start request" and the "Type 31 … Type 30" note, still speak in numbers. They remain accurate given the constants' values, so I will leave them.

Every place that uses these literals has to be converted in the same pass, so that no bare number is left next to a named one. That means the InBattleController sites, LogicHUDCity's return switch and its reset to BT_NoBattle, LegendRoot's GotoCityFormation and return switch, and GoIntoBattle's cost and start-request switches. Other classes that compare BattleType probably still need a search before I consider this complete.

A test should pin down that nothing changed. First, it should assert each constant's integer value against the literal it replaces. Second, for each battle type it should check the scene index chosen by the level-name switch: 16 for infinity, 14 for the teach demo, 15 for the arena and tournament group, 21 or 22 for dungeons depending on dungeonBattleSceneType, and 17 for unknown types. Third, it should check which start request goes out for types 1 through 4, and that the regular settlement controller is skipped only for the two dungeon types.